The login screen still sits under the old JalvoZo namespace with the class name 로그인new, and it builds its controls from the Caldalix-named control classes. The rest of the project is moving to the DimodeChurch namespace and the Dimode-named controls, so this form no longer matches. Its designer half should live in DimodeChurch.Forms.공통 and be named plainly 로그인. It should use the Dimode controls and take its images from the DimodeChurch resources. How the screen looks and behaves must stay exactly as it is today.

The designer file for the login form declares partial class 로그인new in namespace JalvoZo.Forms.공통. It creates its buttons, labels, panel, picture boxes and text boxes as IxveNix.Win.Controls.Caldalix* types. It pulls the background images for the banner, the panel, the ID and password icons and the form itself from global::JalvoZo.Properties.Resources. The ComponentResourceManager is typed on 로그인new, and the form's Name property and its designer comment also say 로그인new. None of this fits the DimodeChurch naming the project is moving to.

On the control side, the plan is for the Dimode* classes to be the real implementations, such as DimodeTextBox with its TxtBoxType enum. Caldalix* names become thin subclasses kept for compatibility, except CaldalixCheckBox, from which DimodeCheckBox derives. That split shapes my approach. Since CaldalixTextBox will just derive from DimodeTextBox, I could leave this form on the old names and it would still compile. I don't want that. Nested types like CaldalixFlatButton.BtnType and CaldalixTextBox.TxtBoxType only resolve through inheritance, and that makes the designer code read oddly. It also keeps the designer serializing the legacy names whenever someone reopens the form. So every construction, every field declaration and every default(...BtnType), default(...MsgType) and TxtBoxType.Password reference moves to the Dimode type directly.

I keep the field names as they are: caldalixLabel1, caldalixLabel5, caldalixPictureBox1 and caldalixPictureBox2. Renaming them would ripple into the code-behind partial for no gain. The control names in the layout code still match those fields, so nothing in the layout changes. The event hookups 로그인new_Activated and 로그인new_Load also stay as written, because those methods live in the other partial. Renaming them here alone would break the build. The window text "renvotor 교적관리 로그인", the sizes, fonts, colours and positions all stay untouched.

Several other places have to move along with this file. The code-behind partial needs the same namespace and class name, or the two halves won't join. The resource file probably needs renaming to match 로그인, because ComponentResourceManager looks up $this.Icon by type name. Resources must actually exist under DimodeChurch.Properties with the same keys: bannervaccine, Login, Login_password, Login_ID and LoginBackground_170823. That probably depends on the project's root namespace being changed as well, which still needs a look. Any caller that constructs 로그인new, most likely program startup, has to switch to the new name. Project entries for the renamed files need a check too.

There are some edge cases. This is a forms project, and a designer file regenerated later would overwrite hand edits. So the names here have to agree with what the designer would emit, or it will fight them. The default(...) enum expressions and the Password value only work if the Dimode enums keep the same members. DimodeTextBox does declare Password, and BtnType and MsgType in DimodeFlatButton probably need the same check.

For testing, the key check is that the solution builds with no remaining references to 로그인new or JalvoZo. After that, the login form should open and show the same background, banner, icons and window icon. Typing in the password box should still mask the input. The Enter key handlers on txtID and txtPW should still fire. A check that the form's type resolves as DimodeChurch.Forms.공통.로그인 would pin the rename down.